Several local variable names in the Mantis client library are misspelled or break the usual casing convention: "parsedIssueNumbr" in the issue-delete routine, a loop variable named "Projection" with a leading capital, "statuList" for the status lookups, and "acessLevelList"/"acessLevelObject" for the access-level lookups. These slips make the code harder to read and search, and they tend to be copied into new code. The names should be corrected to proper spelling and lowerCamelCase. Behaviour, the public API and the calls to the Mantis web service must stay exactly as they are.

The issue-delete method parses xIssueID with int.Parse into a local called parsedIssueNumbr and passes it to mc_issue_delete. The lookup-loading code fetches several enumerations from xMantisBugTracker and copies each ObjectRef's id and name into dictionaries on xLookups. The projection loop names its element Projection with a capital P, which reads like a type or property rather than a local. The status array is statuList and the access-level array and loop variable use "acess". None of this is a bug. It is only naming, and it is what turns up when someone greps for "status" or "access" and misses these spots.

I plan to rename each one in place: parsedIssueNumber, projection, statusList, accessLevelList and accessLevelObject. Every use of each name sits inside the same method or the same foreach block, so a rename there covers all references. I'll keep the block comments as they are, including the odd "Derive the Statuss" header, to keep this purely about identifiers. The variable stateObject is already fine, so it stays. I'm not touching the xLookups property names such as Projections, States and AccessLevels or the ObjectRef fields, since those are API surface that other code probably relies on. The lowercase projection also no longer collides visually with those property names.

Because these are method locals, nothing outside the file can refer to them, and no other code file needs to change. The only risk is a missed use, which the compiler would report as an unknown identifier. That is also the check: the project should build cleanly. Existing tests around deleting issues and loading lookups, if there are any, should pass unchanged, with the same dictionary contents and the same issue number sent to mc_issue_delete. No new test is needed for a pure rename.